The test that checks the audit lock is released after a failed LogError call blocks on a thread-pool task. If the lock is still held, that work item stays stuck on a shared pool thread, and blocking task waits in test code are discouraged. The check should still fail within five seconds, without relying on the thread pool.

Right now the test points LogDatabase at a database that does not exist and expects LogError to throw. It then reads settings.LogServer inside Task.Run and waits up to 5000 ms. If the lock leaks, that task never finishes and keeps a thread-pool thread busy while other tests may be running. xUnit also frowns on blocking calls like Task.Wait in test methods. I'll do the read on a dedicated Thread marked IsBackground, so a stuck reader can't keep the process alive, and use Join(5000) as the pass/fail signal with the same message. Once that is done, nothing else in the file probably uses System.Threading.Tasks, so the using can go.

A ThreadStart lambda can't be a bare property read, so I'll call ToString() on it to force the getter. That only works if LogServer is never null at that point. Otherwise the background thread throws an unhandled exception, so I need to check the default. The test should still show two things: LogError throws, and a second thread can get through the lock within the timeout.